In the pet list popup, local variable names are vague. The dictionaries built just before the offline save calls are named `jobj`, which wrongly suggests a JSON object. The gacha result popup reference is named `obj`. This makes the save paths and the gacha flow harder to read and review. The variables should get names that say what they hold. This is a readability cleanup only: behaviour must stay exactly the same, with the same keys, values and calls.

Right now two places in this popup build a `Dictionary<string, string>` called `jobj` and pass it to `Net_ST.I.OFF_Save` through `StartCoroutine`. The first is the branch that runs when `isDepChanged` is true, and it stores the result of `PetDeployInfoToJson` under "pet_deploy_info". The second is a case in `CallBack`, and it stores the gem count under "gem" after 100 gems are taken from `INVEN_GEM`. The name `jobj` implies a JSON object, but it is a plain string map holding save fields. Elsewhere, the `ScriptPopupGachaResult` component fetched with `GetComponent` from what `Make_Popup` returns is called `obj`, which says nothing about the fact that it is the `ScriptPopupGachaResult` whose `InitPopup(OnGachaResult)` is being called.

I'll rename the two dictionaries to `saveData` and the popup reference to `resultPopup`. Each variable is local to its own block, so the two `saveData` declarations can't collide. I considered pulling the repeated dictionary-and-save pattern into a helper. I'm leaving that alone because this cleanup should only be about naming, and a helper would change how the code is structured. I'm also leaving the misspelled `m_UI_SATATE` as it is, because it is a field and renaming it probably reaches beyond this edit.

Nothing outside this file needs to change, since every renamed name is a local variable. There's no new behaviour to test. The existing checks should still pass: deploying changes saves "pet_deploy_info", a normal gacha saves "gem" and then starts `PlayGacha(true)`, and the result popup still calls back into `OnGachaResult`. A successful compile plus one manual run through each of these paths is enough.